The signal history misbehaves in several ways. A repeated reply with the same timestamp as the last sample still adds a duplicate row to the history list. When saving the history produces no file, the user can still get a message about discarded marks. Any unexpected error while saving is silently swallowed, so the user thinks the save worked. Stopping from that code path should also use the app's usual stop request. The history and its saved output should be trustworthy.

The duplicate check in the history update compares the last row's second subitem with sample.Timestamp. It calls ToString() on the ListViewSubItem, and the comment next to it already notes that this wraps the text. So the comparison never matches and every repeated reply becomes a new row. Reading SubItems[1].Text compares the raw timestamp, which is what the check means to do. Once it works, the comment's warning no longer applies, so I'll shorten it. A test should feed two samples with the same timestamp and expect one row, then a different timestamp and expect two.

In the save routine, the else branch reports discarded marks whenever the saved-file branch isn't taken. That includes the case where fileName is empty, when nothing was written at all. I'll restrict it to a non-empty fileName. The final catch (Exception) has an empty body, which hides failures such as an unwritable path. It should show ex.Message in a MessageBox, using the same caption and icon as the other error dialogs. The specific history-file error keeps its own message.

The stop call at the top of the file switches from RequestConnectionsStop to RequestStop. I still need to check that RequestStop performs the full stop there. The controller's timeout handling and request cancellation are being changed alongside this.